In the team editor's kit page, simply displaying a kit can change its number flags: loading the Back and Front checkboxes may overwrite the other flag with a stale value, so saved kits lose their real number placement. Separately, labels on the team editor pages are drawn over the controls beside them. Both should stop: showing a kit must not alter it, and labels must not cover neighbouring controls.

Right now checkNumberBack and checkNumberFront share one handler, checkNumberPlacement_CheckedChanged, which writes both m_numberplacementback and m_numberplacementfront from the two checkboxes at once. When the form fills in a kit, setting checkNumberBack fires that handler while checkNumberFront still shows the previous kit's state, so the front flag is overwritten with a stale value before its own checkbox is updated. I give each checkbox its own handler that writes only its own flag. Keeping the shared handler and suppressing events during loading would also work, but it needs a guard around every load path, while separate handlers make any order of updates harmless.

AddLabel places every label at a fixed 100 by 16, so a short caption still claims 100 pixels and overlaps whatever sits to its right. Setting AutoSize makes the label as wide as its text; a caption longer than 100 pixels would grow, so I should check that none then reaches a neighbour. Tests should assert that showing home and away kits leaves both flags true, that unchecking only Back saves false and true, and that no label's bounds intersect another control on any tab of tabEditTeam.